Two input problems in the project editor. An item whose quantity is above 100 cannot be opened with its real quantity in the quantity field. In the sizing text boxes, typing the decimal separator when the text already holds one is accepted, so values like "5.5.5" can be entered. Quantities of any size should load and show correctly, and a number should never take a second decimal separator.

The quantity field, _numQuantity, gets a starting Value of 1 but no Maximum. A WinForms NumericUpDown probably defaults to a maximum of 100, so loading an item with a larger Qty probably fails or does not show the real number. I'll set Maximum to int.MaxValue so any integer quantity fits. In the test I'll set the first item's Qty to 150, select its tree node again, and check that the field reads 150.

The key-press filter refuses the decimal separator only when CountNumberOfSubstringInString returns more than 1. With one separator already in the text the count is 1, so a second one gets through. The fix is to refuse the key as soon as the count is above 0. The helper also has a flaw: it returns the number of removed characters, not the number of matches, which is wrong for a separator longer than one character. Dividing by the search string's length makes it count matches. The test puts "5", the separator and "5" into _txtDt, raises OnKeyPress with the separator character, and asserts that the event is Handled.